When TextFileLoader.SaveTextToFile writes a package's text file, it cuts the last character off the header and off every row. Callers have to pad their data to get around this. An empty table makes it throw. Saving should keep every character, and a table with no columns or rows should come out as one empty line.

Right now SaveTextToFile joins each line with the tab character and then does builder.Length -= 1. That drops the final character, and with an empty list the length would go negative and throw. WriteTable in ParamIO gets around this by adding an extra "" cell to the header and to every row. The only thing that cell does is absorb the cut, and the cut removes the trailing tab it adds on each line. I will fix it at the source: remove the truncation from SaveTextToFile and drop the padding from WriteTable. Keeping the padding would not work once the truncation is gone, because every line would then keep a trailing tab.

Other callers of SaveTextToFile probably rely on the same workaround or lose real data today, so they still need checking. The test should write a header and one row that includes a non-ASCII value and read the file back with Encoding.Default, expecting the lines unchanged. It should also save an empty header with no rows and expect a single empty line.